In the TabCmd command tab, the measurement routines read and write the averaged temperature and pressure AD values and their per-sample log strings by bare name. Which storage those names resolve to is not obvious from this file, and it may not be the shared temporary-data module that other code reads from. Later file output relies on the log left by the most recent temperature run, so the writes and reads have to land in one agreed place. Every access in this file should point unambiguously at the shared temporary-data storage.

Several routines in TabCmd average a batch of AD samples. They build a log string in `tempo` (comma-joined in all but one of them), sum the samples in `temporary`, and store the mean and the log in `measureADValueTemperature`, `measureADValueTemperatureLog`, `measureADValuePressure` and `measureADValuePressureLog`. Later the same names are read back: the mean goes into `packchar1`, into `tempValues(count)` and into `pressValues(count)`, and the temperature log is written into each line of the ADData and M_ACTIVEData files. The comment before the M_ACTIVE loop says the temperature field is the log left by the most recent temperature run. That only holds if every routine touches the same variable.

These are bare identifiers. In VB their meaning depends on what is in scope: a module member, a field of this partial class, or a same-named member in another module can all match. If another module or a part of the class declares the same names, the compiler either reports an ambiguous reference or binds to storage other than `ModuleTemporaryData`. The second case is worse, because other code reading the shared module would see stale values while this tab writes somewhere else. I can't say which case applies without checking the declarations, so I will search the project for other declarations of these four names.

The fix I'm choosing is to write the module name on every access. I could rename the variables, remove a duplicate declaration, or add an import alias. Renaming touches every reader across the project. Removing a declaration depends on knowing that no one else needs it. Qualifying is local to this file and states the intent right where the value is used. It also leaves the arithmetic, the string formats and the file names unchanged, so the output should stay byte-for-byte the same.

I must not miss any site, including the reads. If one write is qualified and a later read in the same routine still binds elsewhere, the log in the ADData and M_ACTIVE files silently breaks. The pressure loop assigns the mean and then copies it into `pressValues(count)`, and both sides need the qualifier. The routine that appends `measureADValueTemperatureLog` to every ADData row after reading pressure depends on the temperature log set earlier in that same routine. The M_ACTIVE routine depends on whatever temperature run happened last, possibly from a different routine. That cross-routine dependency is the main reason the storage has to be the shared module. Other files that use these names bare probably need the same treatment, and I still need to check them.

A test should confirm the project builds with no ambiguous-name errors. It should then run a temperature measurement followed by the M_ACTIVE export, and check that each line's second field equals the temperature log string now held in `ModuleTemporaryData`. A second check should confirm that `tempValues` and `pressValues` equal the module's means after each loop iteration.